The non-competitive fee comparison (安全文明施工费, 规费, 税金) cannot show a row's tender cells beside each bid's cells. It cannot tell which rows come from the 表六 table either. Cells also have no way to open their unit report or the evaluation report. Reviewers need these to check each bid's unit-project fees against the tender's.

Today the row model in this file holds grouped per-bidder cells, BidderCszljmcGroupByMCStr, and the filtered comparison results, JgclresultsWherePosition. It has nowhere to keep the plain report cells of the tender's side and the bids' side. The new comparison code builds ReportBaseDataModel cells through NonCompeteFeeTable and QtzjItem, so the row needs two lists of ReportBaseDataModel. I am naming them 非竞争性报价清单1 (the tender) and 非竞争性报价清单2 (the bids). That probably matches the "ReportData.非竞争性报价清单" path used there, so templates can bind by name. Both lists start empty, so consumers can enumerate them without a null check. KzjId is an int, 1 for rows from the 表六 table and 0 otherwise. This follows ReportBaseDataModel.KzjId; an enum would be clearer but would break that symmetry.

The grid cell class in this file already has btn_text and font_css. I am adding DWRFBUTTON and DWBGBUTTON as ButtonModel links to the unit report and the evaluation report. These mirror the same properties on the result model. They default to null, so whatever renders them probably needs a check. Tests should confirm that new rows have empty, non-null lists and KzjId 0, and that a 表六 row gets KzjId 1.